Four countdown widget views each repeat the same code to follow the shared countdown helper's start and stop events. When a view leaves its page, the cleanup is written by hand and may not match what its stop handler does. Views should follow the countdown only while on a page and fully release it when taken off.

Right now each widget's OnParentSet unsubscribes OnCountDownStart and OnCountDownStopped from the singleton helper. It resubscribes them when Parent is non-null. When Parent is null, it unsubscribes OnTabBarItemChanged from ITabBarManager directly. That last step copies, by hand, what the stop handler is meant to undo, and it only works while the two stay in sync. In one view, OnCountDownStopped does exactly that unsubscription. The start handlers probably subscribe OnTabBarItemChanged, though I still need to check each one. I want one method on the helper that takes the on-page flag and both handlers. Off the page, it calls the stopped handler itself, so the view's own teardown runs. This is better than keeping four copies of the branching in each view.

Edge cases: the stop handler can run for a view that never saw a start. Removing an event handler that was never added does nothing in C#, so that is fine. The stop handler now receives a null sender, so I need to check that no stop handler reads it. Removing before adding keeps repeated parent changes from subscribing twice. A test should check three things. A detached view ignores CountDownStarted. Detaching removes OnTabBarItemChanged. Reattaching gives exactly one subscription.